When the payment term is "End of Month", the due date comes out wrong for invoices dated late in a month, e.g. 31 January or 31 March. The due date should always count the credit days from the true last day of the invoice month.

Right now the "End of Month" branch takes primDate, calls AddMonths(1), then subtracts primDate.Day and adds the credit days from txtCreditDays. This only lands on the last day of the invoice month when the same day number exists in the next month. AddMonths clamps to the last day of a shorter month, so 31 January becomes 28 or 29 February, and subtracting 31 days lands on 28 or 29 January, not 31 January. 31 March behaves the same way and gives 30 March. The due date is then short by a day or more.

I'll first move to the first day of the invoice month with AddDays(1 - primDate.Day). Then I add one month, which can never clamp from day 1, and subtract one day plus add the credit days. A December invoice rolls into January of the next year, and that still gives 31 December. Tests should check 31 Jan (leap and non-leap), 30 Jan, 31 Mar, 15 Dec, and zero credit days.